In AniButterfly's swaying motion, the flag that decides which way the butterfly tilts on the z axis is named just `r`. A reader cannot tell what it means without tracing how it is used. It should carry a name that states its meaning. The animation's behaviour must not change at all.

Right now the method seeds a local `r` from `moveLeft`. On each step it flips `r` once the z Euler angle leaves its allowed band. When moving left, that band is above `maxDegree` or below 0. When moving right, it is below 360 minus `maxDegree` or above 360. It then rotates by `-zTmp` when `r` is true and by `zTmp` otherwise. So `r` is really a direction-of-rotation flag. Since true gives a negative z rotation, "clockwise" is probably the intended meaning. I will rename it to `clockwise`.

This is a pure local rename. There are five uses to update: the initialiser, the two toggles and the two ternaries. Nothing outside the method can see the name, so no other file depends on it. The other small renames in the project are separate and need nothing from this one.

I am deliberately leaving the bound checks alone, including comparisons that may never be true, because changing them would alter behaviour. A test is hardly needed. If one is written, it should confirm that the same sequence of positions and rotations comes out for both `moveLeft` values.